The invoice/POS save flow opens several modal pop-ups: pay mode, party, and pay data. None of them is released after it closes, so each save leaves form objects and their window resources waiting on the garbage collector. Each dialog should be cleaned up as soon as its result has been read.

In this save path, `_frmPayMode`, `_frmParty` and `_frmpayData` are created and then shown with `ShowDialog()`. Nothing disposes them afterwards. A form shown modally is not disposed when it closes; the caller has to do it, so these objects and their handles linger. The same omission probably exists wherever `Search` and other pop-ups are shown, and those places should be tidied the same way.

I'll call `Dispose()` right after each dialog returns, and only once anything I need from it has been read. For the pay mode form that means copying `paymode` into a local first. Wrapping each form in `using` would also work, but a plain `Dispose()` call is the smallest edit and keeps the existing flow. The party and pay-data pop-ups write back into `this`, so I should still check that they don't touch state that disposal clears. A test should repeat saves in each pay mode and confirm the dialogs' values still reach the invoice.